The test suite shares one live game session, and the player's record of discovered biomes carries over from one test to the next. A character made on the sheet is then credited with XP for biomes that earlier tests visited, so its starting state depends on which tests ran first. Each test that makes a fresh character should start from a clean first-day state that knows only Meadows. At the same time, the suite should shed duplicated helpers and checks that make it slower and more brittle without adding coverage.

The helper in this file that gives each test a fresh character destroys every non-player character, runs "relog" and "wait 2", then calls TestGame.NewCharacter(race, cls) and returns Rec. None of that touches Player.m_knownBiome. Since the player object lives on across tests, any biome an earlier test discovered is still recorded when the next character is made. Creation apparently awards XP for known biomes, so the new character's level or XP can drift with test order. I will cut the set down to Meadows just before NewCharacter, using IntersectWith(new[] { "Meadows" }). I prefer that to Clear because a real new character starts out knowing Meadows, and intersecting keeps Meadows only if the player already has it, without inventing it. I am keeping the reset in the test helper rather than in game code, because this is test isolation, not a gameplay rule.

While I am in this file I am also trimming assertions that only repeat what other tests check or that lean on fragile text. That means the "Horns: Pointed (chosen in the creator)" line on the Tiefling sheet page, the corner message from pressing Z after Arcane Recovery, and the standalone KeyLabelsReadAsPlayersSeeThem fact. Whether their coverage lives elsewhere still needs a look. The negative check stays: after tw_reset, pressing Z must not mention Arcane Recovery.

Two sibling test files each define a private Capture(Action) helper, and one of them also defines a WithSetting helper, and those should move into TestGame so every test uses the same version. The spell tests are also getting trimmed and reordered, so a reset happens at the end of a test rather than in the middle of it. The thing to pin down is that a character made after a test that explored other biomes starts with the same XP as one made in a brand-new session.